The import assistant's page code no longer builds. The measuring type enumeration on the sub-device id now uses product-line names in place of the old descriptive ones (Level, SoundVelocity, LevelInterface, Pressure, DensityBeta). Upload state is now handled as an integer with a different set of named states, so the old upload-mode comparisons fail as well. The assistant must compile again and behave as before. It should still show the same warnings to the same devices: the 4414 exclamation box and the selective-import notice.

The page method shows a series of warnings when the import assistant finishes. It builds a ZalvarenSubDeviceId from the context's DeviceTypeId and branches on MeasType. On P3 it checks ApplicationLocked for the level-like types, but only when bigMessageState is not 2. On other platforms it shows the 4414 box for several cases. One is Level when ServiceFlag or ServiceFlagRd is set. Another is SoundVelocity when ServiceFlag is set. DensityBeta gets the CalSensorTypeSel handling. Pressure, Level and LevelInterface get it when ApplicationLocked is set and the selection is AllNotProtectedData. On both platforms it shows the selective-import notice when UploadState is DataFromDevice or DataFromDeleteFunction and the user chose SelectiveImportAll or SelectiveImportRelevant.

None of those names exist any more. MeasuringTypes now carries product-line members such as puls, son, flex, barRel, barDif, barAbs, cap and proTrac. The upload mode enum seems to have given way to UploadStateInfo, and UploadState now looks like a plain integer. That is why comparing it to an enum member needs an explicit int cast. So this is not purely a rename. The same failure probably shows up wherever these enums are used. The trend/communication code and the device documentation are being moved to the same names, and so is the simulation writer, whose command name also changed.

The real work is choosing the right new member for each old one, not just something that compiles. I map Level to puls, SoundVelocity to son, LevelInterface to flex, Pressure to barRel and DensityBeta to cap. For the upload state, DataFromDevice becomes standardUpload and DataFromDeleteFunction becomes partialUpload. These should be the same pairs used in the other places being converted, so one old type never lands on two different new members. I still need to check the enum definition to confirm these pairs. The mapping is not obviously one-to-one: elsewhere FlowRate also turns into son and Densitometer into proTrac. A son device may therefore now get the SoundVelocity warning even if it used to be classed differently. I want to look at that before I trust it.

I could add a translation layer from old names to new ones, or bring back aliases on the enum. That would keep this file untouched, but it keeps two vocabularies alive. Everyone else is moving to the new names, so I edit the comparisons in place and leave their structure alone.

I also have to keep the unbraced if nesting exactly as it is. The comment notes that the P3 test and its else-if both sit under the measuring-type and bigMessageState condition. Editing the condition must not change how the following statements attach. The GetVariable calls that are not null-checked, such as ApplicationLocked on the Pressure/Level/Interface path, stay as they are. Their behaviour is not part of this rename. The cast on UploadState only holds if the integer values of the new states match what the old modes meant. That is worth checking against wherever UploadState gets assigned.

A test should build sub-device ids for each relevant measuring type on P3 and on other platforms. It should check that the 4414 box appears under the same flag conditions as before. It should also check that the selective-import notice appears only for the two upload states combined with the two selective import modes. Those cases are exactly where a wrong mapping or cast would show.